When the server returns a response that cannot be parsed, the splash scene's game-status handler and several message handlers go on to index into a null result and throw. Separately, the no-account login path calls the wrong base handler. Both should behave correctly: bad responses ignored, the no-account event routed properly.

Right now CheckGameStatusRes takes the result of NetworkManager.DeserializeJson and immediately reads jsonNode["player"]["game_status"].Value into GameState.me.gameStatus. If deserialization yields null, probably because the server sent something malformed, this throws instead of failing quietly. The same pattern appears in MessageMenu and in both MessagePanel callbacks. An early return on a null node is the smallest fix. It leaves the cached status untouched, which is better than overwriting it with nothing. I still need to check whether DeserializeJson already reports the error to the user, so that a silent return does not hide the failure.

In OnPreloadStatusUpdateEvent_GameLoginNoAccount, the override calls base.OnPreloadStatusUpdateEvent_GameLogin, so whatever the base class does for the no-account case never runs. It should call the matching base method. A test should feed null-producing input to each handler and expect no exception, and it should confirm the no-account event reaches its own base handler.